The record query forms build their filters by pasting the chosen date range and the picked name straight into the SQL text. Names are quoted by hand and dates are wrapped in #…# literals. Any name with awkward characters depends on that quoting being right everywhere. The date range and the picked name should be passed to the database as values, separate from the query text, and give the same results as today.

Today `Range` returns "field between #start 00:00:00# and #end 23:59:59#", built from `ToShortDateString()` of the two pickers. `NameWhere` takes a condition with `{0}` and formats the picked name into it, doubling single quotes. If 全部 is picked, it returns "". Every subclass then hands the assembled string to a DAL method. So each value is text inside the statement, and correctness rests on hand escaping. I'd rather use `?` placeholders than write a better escaper. Other forms and the VipTcSub DAL are already moving to `GetList(strWhere, params object[] values)`, passing through to `DbHelperSQL.Query`, so this base class should match.

`Range` will emit "field between ? and ?", and `NameWhere` will return the condition unchanged, with its own `?`. The catch is ordering: placeholders are positional. So I'll add one method that collects the values in the order `Range` and then `NameWhere` write them. That is the two day-bounded ends, then the name unless it is 全部. It guards against a null `dtpStart` or `cmbName`. Every subclass places `Range` before `NameWhere`. The cancel form's `IsSave='是'` prefix is a literal and takes no value. Each subclass's condition changes from `'{0}'` to `?`. The DAL methods (`GetEmpDeductByView`, `GetListBuyGoodsByView`, `GetListForCancel`, `GetList`, `GetEmpClockList`) need a values parameter, and I still need to check those. Tests should pin down three things: a name with an apostrophe still matches, 全部 yields just two values, and records late on the end day are included.